In the data generator, a TryParse out variable named test2 is never read, and the loop over _values copies each element into a local itm that only forwards to testDataValue. Both trigger analyzer warnings and clutter the code. Tidy them without changing any behaviour.

Where the threshold value is checked, double.TryParse writes to test2, but the code only uses the boolean result. Discarding the out value makes it plain that only "is this numeric" matters. In the loop over _values, itm is just a second name for testDataValue, so I read testDataValue.Value directly. The parsed value is still compared against MinimumValue. Nothing else in either block uses the removed names, so no other lines need to change.

I could also rename testDataValue or rework the loop, but I want the edit to be a pure no-op so it is easy to review. The same kind of cleanup fits the script converter, where utF8 and strRuby are redundant aliases. Because behaviour does not change, no new test is needed. The existing generator tests should still pass, including the case where a threshold value is non-numeric and its setValue line is skipped.